In an Uphold match, when the local player kills an AI soldier of squad TeamB, the soldier drops a token. Walking over that token should score for TeamA, just as any other token does. Today nothing checks that this works end to end from real key input, and capturing a token from a character no player owns goes through the capture notification even though those listeners expect a player-owned spawner. Capturing an AI soldier's token should score reliably.

In the match component, a token capture raises the team's score and then always invokes TokenCapturedEvent with the capturer, the spawner and the token. The medal dispatchers subscribed to that event weigh the spawner's squad. When the token came from an AI soldier, no player owns the character, so the spawner is probably null, and those listeners have nothing to work with. So I'll guard the invocation with a spawner != null check. The score increment stays before the guard, and the end-of-match check that follows it stays outside it, so an AI token still counts toward the ScoreLimit and toward sudden death. Another option is to make each dispatcher tolerate a null spawner. Skipping the event at its source is simpler, and it states the rule in one place: an AI-dropped token scores silently.

The test should drive the whole flow with the README's keys. It starts op_depot_pvp Uphold_1, turns and fires at TeamB's first soldier until it dies, and asserts the Headshot medal UI line with score 50. It then checks that exactly one UpholdTokenComponent is active and that TeamAScore is still 0. Next it walks forward onto the token, which lies about 5 m ahead behind the low wall. Finally it asserts that the token is destroyed and that TeamAScore is 1. I'll keep the key sequence in a helper so other tests can reuse the kill.